The seed panel's size and difficulty tick boxes in the test host behave independently. Ticking "Large" leaves "Small" ticked, and a box can be unticked so nothing is chosen. They should act like the game's menu, where each set is one exclusive group with exactly one box ticked at a time.

Right now the host builds the size toggles ("Small" through "Huge", with "Small" ticked) and the difficulty toggles ("Easy", "Normal", "Hard", with "Normal" ticked) by calling Make.Toggle for each name. Each toggle stands alone. The tests work around this with a Pick helper that manually unticks the other boxes, so they never check the exclusive behaviour the real menu has. They even test a "nothing ticked" state that the real UI probably can't produce.

I'll add a Make helper that puts a ToggleGroup on the parent, creates the named toggles with the given index ticked, and assigns all of them to that group. Both the size and difficulty calls then shrink to a single line each. Each set needs its own group component. One catch: size and difficulty share seedPanel as their parent, so calling AddComponent<ToggleGroup> on the same object twice needs checking. If it leaves the two sets in separate groups, it's fine. If not, each set needs its own holder object. The test should click "Large" and "Hard" and then assert that "Small" and "Normal" are off. It should also check that clicking the already-ticked "Hard" leaves it on, which depends on the group's allowSwitchOff staying false.